The on-screen text actor has no tests, so its layout and floating-text behaviour can regress without anyone noticing. I want coverage that checks a string is measured from the actual glyph widths at the requested scale (including multi-line text), that horizontal and vertical justification put the text where expected relative to the actor's position, that changing the text updates that layout, and that rising score-style text stops exactly at its target and then deactivates.

The text actor already exposes what a test needs: TextSize, the costume's _textOffset, HJustified and VJustified, SetText, updateNow, StartMove, Active and Body. The glyph widths come from PhysiVals.chars indexed by character minus 32. I expect the width of "AB" to be the two glyph widths plus one pixel of spacing, multiplied by the scale. The height of two-line text should be twice the height of one line at the same scale. I should confirm those rules against the measuring code before I fix the expected numbers. Everything runs inside GameHost.Run, probably because fonts and costumes need a live host.

For justification, I take one line height at scale 0.5 from the centred two-line case and reuse it. At scale 1 a single line is twice that height. So centred text should have an offset of minus half its width and minus half its height. Left-justified text has no x offset. Bottom-justified text has the full height as a negative y offset. Calling SetText on the right-justified actor must recompute the offset from the new width, which catches any layout that is cached only in the constructor. After an update the costume's X and Y should equal the actor's position, because the justification lives entirely in _textOffset and is not added to the costume position.

For moving text, StartMove(-20, 10) should raise the text 20 pixels over 10 updates. After nine updates it should still be active and somewhere between 300 and 305 pixels. On the tenth it must land on 300 exactly, within float tolerance, and become inactive. That pins both the end position and that the step does not overshoot.